When I drag a sticker across another one in the sticker book, it should come in front of the sticker it crosses, but a sticker that already sits at a negative depth ends up further back instead. Also, an erased sticker returned to the editor panel should come back unrotated, with a proper identity rotation.

In UpdateLayer, the selected sticker takes the top layer (-numberOfLayers) when _sticker's z is zero or positive. When _sticker's z is already negative, zOrderResolver is added to it. Nearer layers here are more negative, which is why the top layer is -numberOfLayers. Adding moves the sticker toward positive z, so it drops behind the sticker it is meant to overtake. Subtracting zOrderResolver keeps the existing branch structure and moves it nearer. I would rather fix the sign than always jump to -numberOfLayers, because the relative step is what the summary describes. The part that pushes _sticker back stays as is, and I also update the doc comment so it says nearer.

In the erase path, localRotation is set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, so comparing it to Quaternion.identity probably fails, and it is not a valid rotation. Quaternion.identity is the right value. Tests should check that a dragged sticker sits in front of the one it crosses, and that an erased sticker compares equal to identity rotation.